When polling Modbus devices, a read whose retries all fail can still look successful, because the result from an earlier read is carried over. Each read should report only its own reply, so failed reads are not mistaken for fresh values.

In both read paths, the code builds entity.read_inquire, writes the CRC high and low bytes into positions 7 and 8, and then tries up to 5 times to send the request with CCommModbus.getInstance().send_msg. The variable data is declared outside these blocks and is never cleared before the retry loop. So if every attempt fails or returns nothing, data probably still holds the bytes from the previous inquiry. Any check after the loop would then treat that leftover buffer as this device's reply.

The smallest fix is to set data to null just before each of the two retry loops. The loops and the "no reply" handling that probably already tests for null stay as they are. I still need to confirm that the code after each loop does check for null. A test should make send_msg fail on all attempts after one successful read, and check that no stale value is reported.